In the library drag-and-drop code, the clipboard helper for template packages is pulled in through a `DataObject` alias. That alias reads like the standard Windows Forms data object. The file also imports `System.Windows.Forms`, which has its own `DataObject` type, so calls such as `DataObject.IsTemplatePackage(...)` are easy to misread as framework calls. That slows review of the drop rules.

I want the calls in the drag-effect and drop handlers to name the template package clipboard type directly. Nothing about drop behaviour should change: validation, the case-insensitive library filename comparison and the effect/merge branching all stay the same.

Today the file aliases `DataObject` to `IxdaLio.DrariRix.Clipboard.TemplatePackageDataObject` while also importing `System.Windows.Forms`, which has its own `DataObject` type. Both handlers go through this alias: the drag-effect method and `HandleTemplatePackageDrop`. Each calls `DataObject.IsTemplatePackage` and throws a Failure `TemplateDropException` with "Invalid data object" when that returns false. Each compares `DataObject.GetTemplatePackageLibraryFilename(dataObject).ToLower()` against `database.LibraryFilename.ToLower()`. Each reads the id with `DataObject.GetTemplatePackageLibraryId`. The alias compiles, but a reader sees what looks like the framework type being given methods it does not have. That cost matters here because the comments say the two methods' branches must stay in step.

I will replace the alias with a plain `using IxdaLio.DrariRix.Clipboard;`. Then every call site names `TemplatePackageDataObject` explicitly. I also considered renaming the alias to something distinct, but that still adds a layer of indirection. Fully qualifying each call would work too, but it clutters the long comparison lines. The namespace import keeps the lines short and the type honest.

The risk is name collisions. Importing the whole clipboard namespace could bring in a type whose name clashes with something in `System.Windows.Forms`, `System.ComponentModel`, `IxdaLio.Serialization`, or `IxdaLio.DrariRix.Library`. I need to check that the namespace exports nothing ambiguous. I also need to check that no other line in the file still uses the bare `DataObject` name. With the alias gone, a leftover use would either fail to compile or quietly resolve to the Windows Forms type. The `DragKeyStates` alias is unrelated and stays.

Behaviour is meant to be identical, so existing tests for the drag-effect and drop handlers should pass unchanged. Those tests should cover four cases: a non-package data object throws the Failure exception, a same-library drop with a differently cased filename is treated as same-library, a foreign-library drop goes down the other branch, and unsupported effects return false.